The drawing tests each build by hand the dictionary that ROBO DRAW's Main holds before its steps run: the transient geometry, the symbol kind, the screen not frozen, an empty cutout list, no cutouts detected, and the symbol settings of the active project's material library. The same literal is copied into several tests and into the part-drawing helper in the job-steps module. Any change to Main's starting state then has to be made in every copy, and they can drift. I want one place that produces this starting state, used wherever a test needs it.

Today the DrawingRunTests class builds the initial state for ThisRule_Draw inline in at least three tests, and the part-drawing helper in the JobSteps module has its own copy too. Each copy is a Dictionary(Of String, Object) with the same six keys: "tg" set to the transient geometry, "rodzajSymbolu", "screenFrozen" set to False, "cutoutFeatures" set to a new empty List(Of RoboCutoutDetector.RoboCutoutFeature3D), "cutoutsDetected" set to False, and "ustawieniaSymboli" from SymbolSettings.PobierzUstawieniaSymboli on the active design project's material library name. The only thing that differs between copies is the symbol kind: TypSymbolu.part in the face-pick test and the helper, TypSymbolu.Sheet in the two bent-plate tests.

The trouble is plain duplication of something that stands for Main's contract. If Main gains a key, or a step starts reading one the tests don't seed, every copy has to be found and edited. One test already varies the shape: it pulls the settings into a local `ustawienia` first and then passes that same local to the ROBOFORM rule's ZastosujFormularz. That is fine, but it shows how the copies start to diverge.

I'll put a Friend function in JobSteps that takes the application and the TypSymbolu and returns a fresh dictionary. JobSteps already holds the step lists and the Steps driver, and the tests call into it, so the state builder belongs next to them. A shared mutable field or a lazily cached dictionary would be wrong. Each test mutates its state as the steps run, and the cutout list in particular must be a new instance every time. Settings also have to be read after the test has set up its project and documents, so building them at call time keeps the order the tests already rely on. I'll add a short comment that says what the dictionary mirrors, so readers know it tracks Main.

One knock-on change: the test that used the `ustawienia` local for the ROBOFORM call no longer has it. I'll pass state("ustawieniaSymboli") instead. It is the same object the draw steps saw, and probably closer to the intent, since the form and the drawing should share settings. That value comes back typed as Object, so Run has to take it late-bound. Run probably already takes loosely typed arguments, but that is worth a check when I compile. The helper in JobSteps also switches to the new function with TypSymbolu.part, so its behaviour is unchanged.

There are edge cases around when the dictionary is built. Each call creates its own instances, so two tests, or two Steps calls in one test sharing one state, behave exactly as before. In the bent-plate test that calls Steps twice on the same state, the state is still built once up front, so whatever the first batch writes is still visible to the second. The material library lookup still runs at the same point in each test: after the part is activated and, in the face-pick test, after the pick answer is queued. So nothing changes in what settings get read.

As for tests, this is a refactor of test support, so the existing drawing tests are the check. The face-pick part flow, the sheet unfolding with its bend assertion, and the sheet run that reopens the saved drawing and applies the form should all pass unchanged. If I later search for any other hand-built copies of this dictionary in the project, they should move to the function as well.